In the pharmacy business facade classes, the local variables holding the business-rules object have misleading names. In the leechdom change facade it is `entityNTS`, and in the leave-leechdom change record facade it is `accessdata`, which suggests a data-access object. These should be renamed to say plainly that they are the business rules, so readers aren't misled. Behaviour must not change.

Each facade method here creates a new `BusinessRules.His.Pharmacy.LeechdomChangeRules` and calls `insertEntity`, `updateEntity` or `deleteEntity` with `entityData`. It does this inside a try block whose catch wraps the exception while keeping the original as the inner exception. The local is called `entityNTS`, and it is unclear what that stands for. The companion facade for `LeaveLeechdomChangeRecordRules` calls the same kind of object `accessdata`, as if it were a data-access layer, which it isn't. I'll name the variable `rules` in both files, including the `FindByPrimaryKey` lookups in the second one. That way both facades read the same and the name says what the object is.

This is only a rename of locals, each scoped to its own try block. No signatures, calls, instantiation or exception handling change, so callers see nothing different. I won't take on other cleanup here, such as sharing one rules instance or reworking the catch blocks. That would change behaviour and belongs in separate work. Existing tests need no changes beyond confirming that the project builds and the insert, update and delete paths still reach the rules object.